Closing the installer window while an apply is still running gets cancelled, as it should, but the window still detaches its own message hook and event handlers beforehand. After that cancelled close the window stays open without its keyboard, focus and window-message handling. A cancelled close should leave the window working exactly as it was.

Right now Window_Closing starts by calling _hwndSource?.RemoveHook(InstallerWindow_WndProc). It then unsubscribes SourceInitialized, ContentRendered, PreviewKeyDown and PreviewGotKeyboardFocus. Only after that does it check whether InstallerModel.State is InstallerState.Applying, and if so it sets e.Cancel. So a close attempt during apply keeps the window open but strips its handlers. Any custom window-message processing and the preview key and focus handling are gone for the rest of the run, including when the user closes the window later.

The fix is to do the teardown only on the path where the close goes ahead: cancel on Applying, otherwise detach everything. I'm keeping InstallWindowViewModel.CloseWindow() where it is, after the branch. I'm not changing when it runs, since what it does on a cancelled close needs a separate look. Another option would be re-subscribing the handlers after a cancel, but that is more fragile than simply not removing them. A test should try to close during Applying and then check that the hook is still installed and that key and focus events are still handled. In any other state the handlers should be detached. I'll also drop the two using directives this file no longer needs.